The generated ToXml serializers name the MemoryStream handed to XmlWriter.Create differently in every SDT class: writer, tw, sW, o, test, s and others. In this file it is called writer, which reads like an XmlWriter. We want one consistent, descriptive name so the classes are easier to read and compare.

In this ToXml method, ms is a MemoryStream, and it is aliased to a local called writer that is passed to System.Xml.XmlWriter.Create with settings whose OmitXmlDeclaration is the negation of includeHeader. The same method also has a variable xmlWriter that really is an XmlWriter, so a stream named writer right beside it is misleading. The other SDT classes do the same job with a different alias each time. I'm settling on stream everywhere. In files where the original MemoryStream carries the alias itself, that variable gets the new name, along with its Seek, StreamReader and Close calls.

This is only a rename. Both the declaration and the single use in XmlWriter.Create change, and nothing else, so the serialized output should stay byte-for-byte the same. I'll check that no other reference to writer remains further down this method and that stream doesn't clash with an existing local there. A test only needs to show that ToXml output is unchanged, both with and without the header.